The data-bridge test checks that both bridged bills carry a 收款人 (payee) field, but it ignores whether that field can be seen. The bill lookup in frmDemand lists only fields with FIsShow=0. The test should confirm the payee appears there, since that is what users actually search.

Right now the assertion counts distinct InfoID rows in S_Data for the note where FName='收款人', whatever their FIsShow value. A bridge that stored the payee rows with some other FIsShow would still pass, even though frmDemand would never list those fields and users could not find the bills by payee. The real requirement is visibility in the lookup, so the count should use the same condition the lookup uses: adding FIsShow=0 to the query.

I could instead drive frmDemand and read its grid. That needs a form and UI plumbing that the rest of this test does not use, so repeating the lookup's filter in SQL is lighter. A short comment will explain why the filter is there. The expected count stays 2. If it now drops, the write path in the bridge needs a look rather than a looser test. The following query that collects payee names by InfoID keeps its current filter.